Sound handles across the game are compared against and reset to a bare -1 to mean "no cue playing". The menu screen, ending screen, world and lightning trap each hard-code this magic number. We want one shared, named meaning for "no sound handle", so callers cannot drift from what the sound manager actually returns.

Right now the menu screen starts m_MusicHandle at -1. When the menu becomes visible, it only calls CSoundManager.PlayCueStatic("Menu", false) and FadeInMusic if the handle is still -1. On hide, it fades the music out and sets the handle back to -1. The ending screen, the lightning trap's humming handle and the world's dead-wind handle repeat the same literal. The meaning of "no cue" therefore lives in every caller and not in CSoundManager. If the manager ever used a different sentinel, these guards would quietly stack cues or fail to stop them.

I am putting a named constant on CSoundManager and using it everywhere -1 appeared: in field initializers, equality checks, resets, and the comments that describe it. The constant stays an int, so field types and handle passing stay the same. I keep its value -1 for now, so behaviour stays identical. CSoundManager itself probably needs a look to confirm it never hands out -1 as a real handle. A test should check that opening the menu twice starts one cue, and that closing then reopening starts it again.